After leaving the aquarium mini game and returning home, the fish in the aquarium stay visible but ignore taps. They should react to taps again once the mini game ends, just as they did before it started.

In the coroutine that closes the mini game, the colliders under aquariumFishesParent are re-enabled through GetComponentsInChildren<Collider2D>(). Only afterwards are endComponents hidden and bgAquarium's child 4 activated. GetComponentsInChildren without the includeInactive flag skips components on inactive objects. So if the fish hierarchy sits under, or depends on, that still-inactive child 4, the loop probably finds nothing, and the colliders stay disabled. That matches what players see: the fish are there, but a tap does nothing. I still need to confirm the hierarchy in the scene.

I could pass true to GetComponentsInChildren instead. But that could also switch on colliders on objects that are meant to stay hidden. Activating child 4 before the loop runs is simpler, because that step has to happen anyway, and it keeps the rest of the sequence the same. For fish 0, the existing test only asserts that it is active, which passes even when it can't be tapped. It should instead tap aquariumFishesParent/0 and assert the tap is handled, while still expecting no errors from the mini game scripts.